LobbyTests only reset the game mode and selected soldier after a test, so the first test in a run starts from whatever state the singletons happen to hold. Every test should begin from the same fresh-start state, independent of earlier runs or test order.

Right now the LobbyTests constructor starts the room server and launches the game via GameRun.Start, but it never touches GameModeManager or MatchSession. Only Dispose resets them, setting the game mode to GAMEMODE.NONE and selecting character 0 after disconnecting and stopping the room. That means the reset only protects tests that run after another LobbyTests test. The first test depends on whatever those singletons already hold, which may be leftovers from another fixture or an earlier run.

I'll move the two reset calls into a small static helper that keeps the existing comment, and call it at the start of the constructor and in Dispose. Sharing one helper keeps the two paths from drifting apart. Dispose should also call GameRun.End after the reset, so the process launched in the constructor gets closed down. A test should check that the mode and character are at their defaults when a test body begins.